The config reader methods GetConfig and GetIsConfig carry dead clutter: an unused ArrayList is allocated in each, and one return statement ends in a stray double semicolon. This is part of a wider tidy-up of the AllNoteClass code to make it easier to read and maintain, without changing behaviour.

GetConfig and GetIsConfig each open a StreamReader on Path, create an ArrayList l_AL, and then loop over the lines with ReadLine. As far as I can see from the code around them, l_AL is never used in either method. It is only an allocation that makes a reader expect state that isn't there. The return in GetConfig also ends with ";;", which compiles as an empty statement but looks like a typo.

I only drop the unused local and the extra semicolon. The matching logic, the Substring arithmetic and the Close calls stay as they are, so the first matching line still wins, and a target such as "w" on "w=5" still returns "5". I could also switch to a using block for the reader, but that changes structure and belongs in its own change. I'll check whether ArrayList is still needed for the System.Collections using in this file. A quick test should pin down that the returned value for a known key is unchanged.